The transfer-data client sends a user name and password to the web service in its SOAP credential header, and both are hardcoded in the source. Changing them means editing code and rebuilding. I want both values read from the application's configuration instead, so each deployment can set its own service account. The behaviour should otherwise stay the same.

There are two places in this class that build a CredentialSoapHeader with literal strings for UserName and PassWord. One is the constructor path, which also sets Id to mWorkstationId and the record-transport count. The other is the block that sets mService.Url and then assigns a fresh header before a try. The base transfer-data class builds its header the same way with its own literals, so all three have to change together. Otherwise the two clients would authenticate differently. I read both values from ConfigurationManager.AppSettings under the keys SERVICE_USER and SERVICE_PASSWORD, in every spot, so one pair of keys governs every call. I could pull this into a shared helper, but the three sites are small, so I'm keeping them inline for now.

If either key is missing, AppSettings returns null and the header goes out with a null field. That fails at the service rather than at startup. The app config for each deployment will need both entries, and the project probably needs a reference to System.Configuration. A test should set both keys and check that the header carries those values on both paths. It should also check that Id still comes from the workstation id.